Several test helpers each repeat the same four-line routine for picking a free loopback port. These include the XML data cache tests, the pane page server, the RSS listener, the FTP stub, the RTD relay and the API server fixture. Each one probes with a TcpListener and then stops it. I want that logic written once, so every test server picks its port the same way and future fixes only touch one spot.

Right now the XmlDataCacheTests constructor starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener, and then builds s_baseUrl for the HttpListener. The same routine appears in the pane PageServer, the RSS Serve helper, the FTP stub, the RTD Relay and ApiServerFixture itself. I'll move it into an internal static FreePort on ApiServerFixture. That class already lives in the test project and already uses the routine, so it's the natural home and I don't need a new utility class. The fixture's constructor calls it too.

In this file, the constructor calls ApiServerFixture.FreePort() and System.Net.Sockets is no longer needed. System.Net stays because of HttpListener. The other callers get the same treatment. The FTP stub can drop System.Net entirely. The Relay keeps Sockets because it still uses the sockets namespace for itself. The probe-then-stop race stays as it is: another process can still take the port before the HttpListener binds. Existing tests that start listeners should keep passing unchanged.